The search and chord-lookup handlers in the WinForms front end, and the matching fetch methods in the ChordAnalizer component, are cluttered. They hold dead variables, objects that are built and then thrown away at once, and boolean comparisons against `true`. This makes the code harder to read and maintain. The cleanup must leave behaviour exactly as it is.

In the search handler, `textToBeSearched` is copied from `txtInput.Text` and then never used, because each branch reads `txtInput.Text` directly. `urlSearchResultList` starts as a new empty list that the category branches then overwrite. I want to declare it without an initializer. First I have to confirm that every path the compiler sees assigns it before it is read. That probably means the final branch needs to be an else, or the variable needs a default. In the chord display loop, `Item2 == true` can simply become `Item2`. In the chord button handler, the one-use `requestedChordName` local can go, and `txtChord.Text` can be passed straight to `getChordOnly`.

The component has the same pattern. In both page loops, `post` is set to null and then assigned in the next statement, so it can be declared and initialized in one place. The URL-parsing method builds an `HtmlDocument` that `htmlweb.Load(url)` then replaces at once. Nothing observable should change. The only real risk is the definite-assignment check. Any test should confirm that artist and title searches still return the same URL lists, and that the chord lookup sets the same image location.